The implementation wrappers' type-match casts refer to hkStringMap and its Havok argument types through the global namespace. Those types live in NetScriptFramework.SkyrimSE, so the references don't resolve to the intended types. Casting to these string-map interfaces should work again.

Right now the cast method takes typeof(T) and compares it against global::hkStringMap<global::hkDataClassNative, global::hkContainerHeapAllocator>. On a match it returns Address plus a zero offset. On any other type it returns IntPtr.Zero. The comparison is written with bare global:: names. The wrapper's own namespace is NetScriptFramework.SkyrimSE.Implementations, so the interface types probably sit in NetScriptFramework.SkyrimSE rather than at the root. The global-rooted reference then points at the wrong type or at nothing. The fix is to fully qualify every name as global::NetScriptFramework.SkyrimSE.X, covering the generic type and both of its arguments. Leaning on a using directive or on namespace lookup instead could pick up a different type with the same name, so full qualification is the safer choice.

The same fault repeats across the sibling hkStringMap wrappers, including the nested MustEndWithSemiColon types and the string-valued map. Those all need the identical rewrite, and more files probably do too. The zero offset and the IntPtr.Zero fallback stay as they are. A test should check that casting to the exact qualified generic gives Address. It should also check that a generic with different arguments, or the outer map when the wrapper is for the nested type, gives IntPtr.Zero.